When a user logs in automatically through the URL (Method=Auto), the skin dropdown on the login page has not been filled yet. Any login logic that relies on it sees an empty list. Skins should be loaded first on every initial page load, whichever path follows.

On the first, non-postback load of the login page, the auto-login block runs before the skin dropdown is filled. Only after that block does the code check SiteSkinName and either call GetDisplaySkins or add the site's single skin to ddlSkins and select it. In the Enterprise login page the auto path ends with Exit Sub right after ProcessLogin, so on that path the dropdown is never filled at all. In this page ProcessLogin also runs against an empty ddlSkins. It probably reads or falls back to the selected skin, or redirects, so that order is fragile.

I'll move the existing SiteSkinName branch to the top of the not-postback block in both pages, unchanged. That is simpler than copying it into the auto path. FillLanguageDropDownList keeps its place after the auto-login block. I still need to check whether ProcessLogin needs languages filled too. A test should run an auto-login with and without SiteSkinName set and confirm ddlSkins is filled, and has the site skin selected, when ProcessLogin runs.